The messaging-group send-kind model members carry names that don't say which server contract value they stand for (Alarm, Call, Unknown, Team and others). They should be renamed to match their meaning, so filters and display names are unambiguous. Tests that pick a send kind must follow.

The navigation filter test adds module id 7 to ModuleFilterIds and picks one send kind in SelectedSendKinds. It then checks three things. The user filter carries MemberOfModuleIds of just 7 and a null OrganizationIds. The group filter carries exactly that send kind. After SelectedSendKinds is cleared, the group filter carries every model from SendKinds in list order. The test picks MessagingGroupSendKindModel.Alarm. The view model now builds its SendKinds list from the renamed members, and the old Alarm slot holds Multicast. So the test should select Multicast, which is the same underlying kind under its new name.

I keep the test's shape. It selects one ordinary, non-default kind, which exercises the single-selection path. The clear-all assertion compares against SendKinds itself, so it adapts to the new names on its own. Display names that come from ToString now read Broadcast, Multicast and Settings. The view model comment that still names Call, Alarm and Unknown probably needs a look. The test should keep pinning the exact single kind that is sent, plus the full fallback list.